The serialization code for ladder programs is full of casts that convert a value to the type it already has. Examples are wrapping `ReadInt32()` results in `(Int32)`, casting `string.Length` to `Int32` before writing it, and similar no-op conversions elsewhere. They add noise, make readers wonder whether a width or sign change is intended, and hide the real conversions that matter.

I'd like these redundant casts cleaned out of the mnemonic serializer and its neighbours. Files written and read must stay byte-for-byte identical, so existing ladder files and imports keep working.

In the mnemonic serializer's write path, the record starts with the mnemonic count. It continues, per mnemonic, with the length of the command name, the name itself, the length of the visibility flag string ("0" or "1"), that string, then the operand data type's length and text. Every one of those lengths is already an `int` (`GetMnemonicCount()` returns into an `int` local, and `Length` on a string is `int`), yet each is wrapped in `(Int32)`. The read path does the mirror image. It reads `count`, the command length, the visibility and operand-setting lengths (only when both `ladderFileVersion` and `importingFileVersion` are at least 143) and the operand length. It casts the result of `binaryReader.ReadInt32()` to `Int32`, which is the type it already returns. None of these casts does anything.

The reason to touch this at all is readability and trust. A reviewer seeing `(Int32)` around a length naturally asks whether some other width was ever meant, and that question can't be answered without checking every overload. The serialization format depends on exactly four bytes per length prefix, so the casts that do matter should stand out. Removing the identity ones makes that possible. I'm not changing any logic, the version-143 gating, the visibility mapping or the order of fields.

The one thing I need to be careful about is overload resolution on `buffer.Add`. Because the argument is already `int`, dropping an `(Int32)` cast selects the same overload, so the bytes emitted are unchanged. I'll apply the same pass in the neighbouring serializers. That covers the rung serializer's reads into `int`/`long` targets from `ReadUInt16`/`ReadUInt32`, where widening is implicit. It also covers the `BOOKMARK` comparisons, the INI font reads, the rung-element configuration assignment and the `IRung` cast on `serializer.Read`. In each of those I drop a cast only where the compiler accepts the plain form, which means the source type already fits without an explicit conversion.

A test should pin down that nothing observable moved. It should write a rung with several mnemonics, including one not visible, and check the output bytes match what the current code produces. Then it should read that back for a file version of 143 or higher and for one below it, and confirm the command names, visibility, operand setting type and operand strings come back the same. A round trip through the rung serializer covering start address, line number, start pixel and comment line count is also worth keeping.